The GUI code is cluttered with throwaway locals that add nothing. Integers get copied into a temp only to call ToString, a total gets copied before it is passed on, and a string is put through a chain of temporaries that each reassign LastEntry. This noise makes these handlers harder to read and review. I want these spots tidied so each value is used directly, with exactly the same results on screen and in the archived reports.

In this file three places take a detour through a local for no reason. The ticket-count label is set by copying Ticket2._Mysize into an int and then calling ToString on it. The archive step copies Shifttotal into Total only to pass Total.ToString() to lotto_calc.ArchiveReportPdfs. The apostrophe branch strips characters from LastEntry through h and g, reassigning LastEntry three times in a row. None of these locals is read again nearby, so each can collapse into a direct expression. The same cleanup is going on in the other GUI files: the l_count updates there, the Color temporaries, the box-number code. Keeping this file in step keeps the style consistent.

I am not writing a helper or changing any signatures, because nothing here calls for that. The goal is only to inline. For the string chain, I chain the three Replace calls in the same order: apostrophe first, then comma, then underscore. The end value matches the old code, which applied them one after another to the same text. For the archive call, the total is passed as Shifttotal.ToString() in the same position as before, so the argument order to ArchiveReportPdfs stays unchanged. For the count label, reading _Mysize inline gives the same number.

There are no new edge cases. If Ticket2 or LastEntry were null before, they fail the same way after. A test should pin down behaviour, not structure. It should check that a name containing apostrophes, commas and underscores leaves LastEntry with all three removed. It should check that the count label shows Ticket2's size after the end file loads. And it should check that the archive still receives the shift total as its string.